Updating the Axogram ribbon while a live-sync session is in the Prepare or Disconnected state throws an InvalidOperationException, which reaches the caller of Update or of a theme change. Preparing should show the Play buttons, and Disconnected should return the ribbon to idle.

Right now UpdateDynamicButtons calls UpdateCameraButton first and then switches on state.State. For Prepare and Disconnected it throws "Invalid state", so any Update or theme refresh that happens during those states fails. Neither state is invalid, though. Prepare is the start of a session, and the camera button already treats it like Play. Disconnected means the session has ended. I'll make Prepare fall through to SetButtonStatePlayAxogram alongside Play. I'll list Disconnected with None, where SetButtonStateStop resets to idle. I could just drop the throw and let both states hit the default branch, but then Prepare would look idle while the camera button shows a session, so the two would disagree.

UpdateCameraButton still runs before the switch, and the Play and Pause setters override its enable, so I'll update that comment. The test that expected a throw has to change. The new test should check that after Prepare the Start button reads "Pause" and StopAxogram is enabled. After Disconnected, Start should read "Play Axogram" and StopAxogram should be disabled.